When editing an existing service record, the record gets whatever vehicle is selected in the vehicle combo rather than the one it belongs to. Blank or unparseable mileage and cost fields are also saved as zero. Edits should keep the record's own vehicle, and empty fields should stay empty.

In the edit path, _currentServiceRecord is rebuilt with its VehicleId read from ServiceVehicleCombo.SelectedItem, cast to Vehicle. If the combo shows a different vehicle, the record quietly moves to it. If nothing is selected, the cast yields null and reading VehicleId throws. The record being edited already carries its VehicleId, so I take it from there instead of from UI state.

In the save path, MileageAtService and Cost fall back to 0 and 0m when TryParse fails. That makes "not entered" indistinguishable from a real zero. I want null there, which only compiles if both properties on the service record model are nullable. That needs checking, along with anything that sums or displays these values and may assume they always have one. Tests should pin two things: editing a record keeps its original VehicleId whatever the combo shows, and blank mileage and cost save as null while an entered "0" still saves as 0.